The GL wrapper classes carry redundant local aliases. Texture.Set copies its format parameter into a second local. The Shader constructor and the program-linking code keep a short local `h` that mirrors the `handle` field, set through chained assignments like `var h = handle = ...`. The glyph code shadows the `density` field with a local of the same name. These copies make it unclear which value is actually passed to GL calls and checked for errors. I want this code simplified so each call reads directly from the one real source, with no change in behaviour.

Right now the Shader constructor creates the shader with `var h = handle = GL.CreateShader(type)`, checks `handle` for zero, and then passes `h` to ShaderSource and CompileShader. After that, GetShader uses `handle` again. The program setup is similar. It zeroes both `h` and `handle`, reassigns both from GL.CreateProgram, and then uses `h` for attach, link, validate and the info log calls. So in the Shader constructor the error check and the GL calls read different names for what is always the same value. That is harmless now, but anyone who later reassigns only one of them introduces a silent divergence. Texture.Set copies `format` into `internalFormat` for no reason. In the glyph code, `var density = this.density` shadows the field only to read it.

The simplest fix is to drop each alias and use the field or parameter directly. I could instead go the other way and keep the locals while removing the field reads, which would use `h` everywhere. But the handle must end up in the field anyway, since Dispose and the Handle accessors depend on it. Using the field keeps one source of truth. For Texture.Set, the existing comment already explains why `format` is cast to PixelFormat. Passing `format` as the internal format directly keeps that pairing obvious. For density, the local copy only matters if `this.density` could change while glyphs are rendered. Within this synchronous glyph-building block it is read once per character either way, and it probably isn't mutated mid-call, so reading the field is equivalent.

One edge case is the `using` block in the program constructor. It sets `handle = 0` before creating the shaders, so that if shader compilation throws, the disposal added through `d.Add(this)` sees a zero handle. I keep that assignment and drop only the `h`. The failure-path throws and their messages stay exactly as they are. I should double-check that nothing else in the class references a local named `h` or `internalFormat` beyond these spots. The compiler will catch any leftover.

No behaviour change is intended, so tests should confirm equivalence. A shader that compiles and a program that links and validates should still succeed. A deliberately broken fragment shader should still throw with the compile log. A link failure should still report "GL.LinkProgram():" followed by the info log. Texture uploads with Rgba and Alpha formats, and glyph sizes at density values other than 1, should produce the same dimensions as before.